The write-protect tests answer the security-code dialogs and message boxes with their own polling timer, copied in spirit from other test classes. That timer keeps running if the job throws. The tests should answer dialogs through the shared test UI helper, so that this logic lives in one place and behaves the same in every test.

Today `Answer` starts a 200 ms WinForms timer that scans `Application.OpenForms` on every tick. When it finds an `EnterSecurityCodeDlg` or `ChangeSecurityCodeDlg`, it fills that dialog's text boxes in order from `codes` and clicks its `AcceptButton`. When it finds a form whose type name contains "MessageBox", it records the form's `Text` and sets `DialogResult.Abort`. The timer is disposed after `job()` returns, but not in a finally block, so an exception from `job` leaves it ticking into later tests. `Ui.Answer` already does this kind of polling, but it can only hand a fixed `DialogResult` to forms that a predicate picks. It cannot type codes into boxes.

So I'll generalise `Ui.Answer` to take a callback that answers a form and returns whether it did. The existing result-based constructor will become a wrapper over that, with small `IsMessageBox` and `Give` helpers. Here I wrap `job()` in a `using`, which also fixes the disposal problem. One difference: `Ui.Answer` only considers modal forms, which the old loop did not check. I expect these dialogs are shown modally, but that needs a look. Tests should pin down that the entered codes are accepted and that the returned string is the message box caption.